The combat test for the player's shot only covers an ordinary hit. It expects the zombie to lose exactly 2 health, it relies on whatever weapon a new game starts with, and it checks that knock-back takes the zombie's control but never that control comes back. Critical hits are never exercised, so the critical damage factor and the critical flag passed to health-change listeners could break unnoticed. I want the test to fire a shot that is certain to be critical, check the extra damage and the reported critical flag, and confirm that the zombie gets control back shortly after the knock-back.

Right now the test starts a new game, takes `Player.character.weapons.current`, and remembers its ammo count so it can check that one shot used one round. After contact it asserts the zombie's health is `GetMaxHealth() - 2`. That literal only holds because of the starting pistol's data and the player's base damage. Nothing in the test controls whether the hit is critical. If the starting weapon has any critical chance, the test is flaky. If it has none, the critical path is never run.

To make a critical hit certain, I need a weapon whose damage block has `probability` 1. I don't want a test-only weapon in the shared data files, so I'll build one in the test from an inline record. The game's description classes read `RawNode`s, so a small helper that parses JSON with fastJSON and wraps it in a `RawNode` lets `WeaponDataCollection` read it the same way it reads real data. Writing JSON inside a C# verbatim string is awkward with doubled quotes, so the helper swaps single quotes for double quotes. The catch is that a record can't hold a literal apostrophe, which is fine for these records. The weapon copies the pistol's prefab, ammo and hand type, uses `critical_factor` 3 so it differs from a default factor of 2, and has `ammo_amount` 120 so the ammo check can be a plain 119.

I'll add it with `weapons.AddItem(new Weapon(sharp))` and then read `weapons.current` after the shot. This assumes adding a weapon makes it current, since the shot would otherwise not come from it. I still need to check that in the weapons collection. If it doesn't switch, the 119 assertion will show it.

For the damage, I'll express the expected loss as `3 * Player.character.GetBaseDamage()` instead of a new literal. The damage probably scales from the character's base damage by the critical factor, and tying the check to that keeps it correct if base damage is tuned later. To check that the hit was reported as critical, I'll hook `onChangeHealth` on the zombie's character and record the `isCritical` argument. Anything that shows critical hits in the UI depends on that flag being right. The friend-side checks stay as they are, since the shot should still pass through an ally without hurting it.

For knock-back, the test already checks that the velocity points away from the shooter and that the `"impulse"` loss-of-control cause is set. I'll keep both and add the missing half: after running about half a second of frames, `CheckLooseControlCause("impulse")` should be false again. This assumes the impulse's control loss is shorter than 0.5 seconds. If the game's value is longer, the frame count needs to grow, not the assertion. The velocity check has to stay before those extra frames, because damping will probably settle the body. I'll also rename the test to say it is about a critical shot, and tidy the friend construction now that `Character` and `SubCharacter` are imported.

Afterwards the test should pin down a few things. One shot uses one round of the new weapon. The ally is untouched. The zombie loses three times the base damage and gets the critical flag. The projectile is dropped. The zombie is pushed along positive x, loses control, and gets it back within half a second.